A skin that is still locked gets queued again every time the unlock goals are checked. So the same index can sit in unlockedSkinList or unlockedSkinList2 more than once, and the "skin unlocked" screen comes back on a later death for a skin the player already saw. Each newly earned skin should be announced once, and each queue should hold it only once.

Right now the goal-checking loops go over skinsList and skinsList2 and look only at isLocked. A skin stays isLocked until something clears that flag, so every pass that meets its kill, score or survive-time goal adds its index to the queue again. The display side shows unlockedSkinList[0] and then calls Remove. Remove drops only the first matching entry, so any duplicate stays behind and fires on a later death. The same pattern appears in this file and in several other partial GameManager files, and in both a "for i" form and a "foreach-style index" form that uses continue.

The fix I want is to skip any index already in the matching queue. For the first list that means checking unlockedSkinList, and for the second it means checking unlockedSkinList2, because those indices refer to skinsList2. I could dedupe at display time instead, but that leaves the queue growing. Guarding at the point where items go in keeps each queue clean. The comment next to Remove also has to change, since duplicates can no longer happen. A test should meet a goal, run the check twice and confirm the index appears in the queue only once. It should also confirm that once the entry is removed from the queue, the skin is not announced again on a later death.